When a web service call fails, the lookup/download methods return the InfoOS left over from an earlier call, and the upload method returns the text from a previous upload. Callers cannot tell stale data from a fresh reply, so a failed upload can look successful. Failures should return null so callers treat them as failures.

Right now three catch blocks in the web service class log the exception and then hand back whatever state the class still holds. Two of them assign InfoOS, the object left by the last lookup or download, to InfoTablet. The third assigns s_salvou, the text saved by a previous upload, to retorno. The first upload after start still returns null because s_salvou is unset then, but later failures replay an old reply. The caller cannot distinguish that from a real answer. I could add a separate success flag or clear InfoOS and s_salvou on entry, but that spreads state further. Returning null directly from each catch is the smallest clear signal.

Null is already what a first-time upload failure produces, so callers probably handle it. Still, every call site needs a look to confirm it null-checks and reports the upload as failed, not as a crash. Tests should force an exception after a successful call and assert null comes back from each method.